In the scroll-window demo, the multi-select list holds 200 items, but the control is sized only 70 pixels tall. Everything past the first rows is clipped, so the scroll window has nothing to scroll to, and only the first item can be tapped and checked. The list should take the full height its items need, so that further items can be reached and checked and the "您选择了[n]个列表项" count reflects them. Separately, the WinForms demo test should show that the file dialog can be cancelled and reopened, and that ending input with the dialog open still closes the main window.

The demo creates `checkBoxList` with a size of `this.Width` by 70 at location 0,100, then adds 200 items. At that height the list's own area covers only its first rows, so the outer scroll window is never given the full content height. The current test reflects this. It taps once at 100,120, sets the track bar, and expects a count of 1, then taps the same spot again and expects 0. I want the list to report its real extent, so I'll set its height to `checkBoxList.DefaultItemHeight * 200`, one row per item. I'm choosing this over keeping the list short and relying on its own internal scrolling, because the point of this page is to show the scroll window handling tall content.

The test then taps three rows at 100,120, 100,190 and 100,260 before reading the count, and expects 3. Tapping 100,120 again unchecks one and should give 2. Those coordinates probably fall on separate rows only once the list is tall. I still need to check them against `DefaultItemHeight` and the window's offset rather than assume the spacing. The status bar, static label, heading and `UiList_2Wrapper` items=200 assertions stay as they are.

For the WinForms test, I'll open the file chooser at 200,90 first and list the X windows. Then I'll cancel it at 450,518 and continue with the button and message box. Finally I'll open the chooser again and list windows once more. Asserting exactly two "x window: Cancel" lines shows the dialog closed and came back, which is stronger than the old single "Open"/"Cancel" presence check. I'll drop the trailing "kill". The last output line should then be "window closed: MainWindow", which confirms that running out of input shuts the program down cleanly while the dialog is still open. The renamed test covers the file dialog explicitly.